The sniper in the objective missions accepts a shot while the firing or reload animation is still playing. Pressing shoot twice quickly spends two rounds from one trigger pull. Shooting should do nothing until the current clip finishes. The test animator should also really move between states, so that tests can check which state it ends in.

Today the tests check that the reload trigger was set, through gui.anim_Sniper.IsTriggerSet("Trigger"). The fake animator probably has no idea of states, so nothing can tell whether the gun is idle. Because of that, ButtonShoot_Obj can probably run again during the Shoot or Reload clip and take another round from remainingAmmo. I'll give the Sniper's Animator a small controller map in the scene builder. State=0 maps to Idle, State=1 to Shoot, State=2 to Reload, and Trigger leads back to Idle. Tests can then ask GetCurrentAnimatorStateInfo(0).IsName("Idle") instead of checking the trigger. The shoot handler still needs a look so that it returns early unless the animator is idle. Checking the current state keeps one source of truth and avoids adding a separate busy flag.

The new test should cover all of this. Firing twice right away costs only one round. After Event_Shoot, four more normal shots bring the count down to totalAmmo - 5, which probably puts the gun into reload. A press during the reload does nothing. Once Event_Reload brings the gun back to idle, one more shot costs one round, leaving totalAmmo - 6.